The generated native wrappers, such as NURBSProceeduralSurface, are full of casts that do nothing: an interface cast to IImplementable just to read Implementation, an IntPtr being recast to nint, a detour through object before a delegate cast, and this being cast to object before it goes to GC.SuppressFinalize. The noise makes the wrappers hard to read and review, and redundant-cast analyzers would likely flag it. The wrapper family should be cleaned so that only meaningful conversions remain. Behavior, pointer identity and equality semantics must stay exactly as they are.

Today NURBSProceeduralSurface reads managed.Implementation through an explicit (IImplementable) cast, in both the converter and Equals. The interface type being passed in probably already exposes Implementation, because the wrapper itself implements IImplementable, but I should confirm that before I drop the cast. The NativePointer getter casts to IntPtr and then to nint. In current C# those are the same type, so the outer cast is pure noise. The delegate getter casts the result of GlobalDelegates.Instance.ToManaged to object before casting it to GlobalDelegates.Delegate7. If ToManaged already returns object, that intermediate step is redundant. Dispose passes (object)this to GC.SuppressFinalize, which takes object anyway.

I want to remove only these identity or upcast conversions and keep the ones that matter. The cast to IUnmanagedContainerNURBSProceeduralSurface stays, because it is a real downcast from object. The (IntPtr)(void*) conversion of the native pointer stays. The cast to INativeObject on this stays, because NativePointer is probably an explicit interface member. Removing the (IImplementable) cast is the one spot where overload or member resolution could change if an interface declares its own Implementation, so I need to check that on the interface. Everything else compiles to the same IL.

The same pattern shows up in the sibling wrappers: NURBSProceeduralCurve, DMatrix3 and the RenderTimeInstancing info classes. Those also have (void*) casts on pointers that are already pointers and (IDMatrix3) casts on new DMatrix3 instances, so I clean all of them the same way. For tests, a few checks are enough. Equals between two wrappers over the same native address should still return true. NativePointer should still equal the raw address. A second Dispose call should still do nothing.